The shell view-model and its view are noisy to read, and several methods lose their documentation. On `ShellViewModel`, some `[RelayCommand]` methods have their `<summary>` comment placed after the attribute. In that position the comment does not attach to the method, so tooltips and generated docs miss it and the compiler can warn. Both files also spell out long fully-qualified type names inline where short names would do. I want the comments attached properly and the qualification trimmed, with no change in behaviour, commands, dialogs or layout.

In `ShellViewModel`, `UnlockAsync`, `OpenCloudBackupAsync`, `AddFromQrImageAsync` and `AddFromAegisAsync` each have `[RelayCommand]` on the line before their `/// <summary>` block. A doc comment between an attribute and its member is not treated as documentation for that member. The summaries describe the unlock prompt, the cloud backup page, the QR import and the Aegis import, and all four are being dropped. The fix is to put each summary first and the attribute after it, directly above the method. The CommunityToolkit generator should still produce the same command names, because the attribute stays on the same methods. Nothing else about those methods changes.

The other problem is inline qualification. The sign-up branch builds `new System.Uri(...)`, and both the setup-key and Aegis unlock dialogs compare against `Microsoft.UI.Xaml.Controls.ContentDialogResult.Primary`. Shortening these to `Uri` and `ContentDialogResult` needs the namespaces to be in scope already, probably through file-level or global usings. I need to confirm that before relying on it. I also need to check that no `Windows.Foundation` import makes `Uri` ambiguous. The `Windows.System.Launcher` call keeps its qualification, since I'm not asked to change it.

The view code-behind gets the same treatment. `ShellView` spells out `global::` names for its base class, the view-model type, `OtpTickService` and `SettingsStore`, and writes `Microsoft.UI.Xaml` names for `RoutedEventArgs`, `Visibility` and `GridLength`. I'll add usings for `System.ComponentModel`, `Eldalia.WinUI.Services`, `Eldalia.WinUI.ViewModels` and `Microsoft.UI.Xaml.Input`, then use the short names. `UserControl`, `RoutedEventArgs`, `Visibility` and `GridLength` would then rely on `Microsoft.UI.Xaml` and its Controls namespace being imported elsewhere, probably globally, so that needs a look too. `Visibility.Visible` inside a control is the case where a property and its type share a name. C# resolves that to the enum's member, so the sidebar logic should stay as it is.

This is a pure refactor, so the checks are about the build and the docs. The project should compile without new warnings. The generated commands should still bind as before. With XML doc output on, the four summaries should now appear in the documentation for their methods. A quick manual check should confirm that the sidebar still appears only when pads exist, that the stored pane width is applied, and that the dialogs still act only on the primary button.